The RFViewer UI tests for the scan views are unreliable when the program runs under Mono. A right click does not open the shared view menu the way a user's click does. Cancelling the smoothing prompt puts the combo back only after the handler has returned. The far-field chart drag targets a field that no longer exists and does not land inside the plot. The symmetry check on the transform is too strict for small numeric noise. I want these tests to act the way a user does and to pass reliably.

Today `RightClick` sends a right mouse-down to the view, calls `menu.Show` at (5, 5), reads the available items and closes the menu again. Each test then finds the wanted item on its own. Sometimes it calls `PerformClick` on a designer field such as `DefineCuts_ToolStripMenuItem` through `Ui`, and sometimes through `Main.BeginInvoke`. Calling `Show` directly skips the path a real right click takes, so whatever sets up the menu for that view may not run the way it does in use. The callers are also inconsistent. A click that opens a modal dialog must not run inside a blocking `Ui` call, and only one of them avoids that.

My plan is to have the helper send the view a context-menu message (0x7B, with an lParam of -1) through its non-public `WndProc`, using reflection after the same mouse-down. That is the message that opens a control's context menu in real use. I read the available items inside `Ui`. The click and the `menu.Close` go through `Main.BeginInvoke`, so a dialog can open modally without holding up the caller. An empty `Ui` call afterwards gives the queued work a turn on the UI thread before I return. The helper gains an optional `click` argument, and the item is found by its visible text. This is better than a private field per item, because the test then names what the user sees. When `click` is null, `FirstOrDefault` finds nothing, and the helper only lists the items and closes the menu. The chart test can drop its `OrderByDescending` and compare the items in their real order.

The smoothing cancel flip now happens after the handler returns, because Mono raises the old index again if it is changed inside the handler. An immediate `Assert.Equal(0, …)` can therefore run too early. I will poll with `Until` until `SelectedIndex` is 0 and then check that `AmplitudeFFTFilterFreq` is still 64.

In the drag-zoom test, the chart field is now `FarField_chartView`, not `FarField00_chartView`. The drag is also aimed at the wrong place. Thirds and halves of the whole `ClientRectangle` can fall outside the plot, or map badly, when margins surround the plot. I will call `Refresh` first so that `_chartPlotArea` is laid out, then place the press and release at fractions of that rectangle, offset by its `Left` and `Top`.

The symmetry test currently asserts every one of the 81×91 values against its mirror at one decimal place. Rounding can fail a pair that differs by far less than 0.1 if the two values straddle a rounding boundary. It also stops at the first bad pair and gives no overall picture. I will compute the largest absolute difference between each value and its row-mirrored partner, row 80 − i at the same column, and assert that it lies in 0 to 0.05. That is one clear bound. The theta-endpoint assertion inside `Transform` is not part of this property, and it runs only once per type from a cached helper, so I will drop it and leave the symmetry as the thing under test.

Last, the `Session` members become internal. These are test plumbing, and some of the types they expose, such as `ProgramHarness`, are probably not public, which would make the public members fail to compile. The tests still need to show four things. Cancel restores index 0 without a loop. Each right click offers exactly the expected items, and clicking by name opens the matching dialog. A drag inside the plot narrows all four zoom bounds. "Reset Zoom" restores them, after which only "Copy Image" is offered.